In two places, the code in `main` that resets every "Shest" object's `pointPlus.Pointplus` to zero names its loop variable `TagToDestroy`. Nothing is destroyed there, so the name misleads anyone reading the reset logic. The loop variable should carry a name that matches what the loop does, with behaviour left unchanged.

In `main` there are two identical blocks. Each checks whether any object is tagged "Shest", collects them into `TagsToRefresh`, and then sets `Pointplus` to 0 on each one's `pointPlus` component. The array is already named for refreshing, but the loop variable is `TagToDestroy`, which was probably copied from a destroy loop elsewhere. A reader scanning this code could believe the shests are being removed. I'll rename the loop variable to `TagToRefresh` in both places so it matches the array and the intent.

This is a local rename inside each foreach, so nothing outside those blocks refers to it, and behaviour does not change. I'm not merging the two blocks into a shared helper. That would be a broader refactor than fixing a misleading name, so I'll keep the change small. The same naming cleanup is going into the similar loop in `newTorus` and into other vague names elsewhere. No new test is needed beyond confirming the project still compiles and the reset still zeroes every shest.